The ClassificationType enum carries duplicate members for the same concept: Class and ByClass, Department and ByDepartment, Item and ByItem, plus an extra Category. This makes it ambiguous which value code should set or compare against, and a mismatch quietly falls through switches. We want one value per classification.

Today the enum has Class, Department, Item, All, Category, ByItem, ByClass and ByDepartment. The AMC code I'm touching (this service-item filtering switch, the benefit setup view and view model, the item selection view model, and the tests) uses only the By* forms. Any part of the project that sets Class or Item instead would match none of these cases. In the item selection view model, for example, an unknown value leaves ByItem, ByClass and ByDepartment all false. I'm keeping the short names Class, Department, Item and All, and dropping Category and the By* members. I'm not keeping the By* names because the shorter ones read naturally next to All.

Removing the members makes every leftover reference a compile error, so the compiler will find the rest for me. Persisted or serialized values are a risk, though. If anything stores these as integers or as names, removing members orphans the ordinals after All and the By* strings. That needs a look before I finish. UI property names such as ByItemSelected stay as they are. Tests should check that AMC benefits classified as Item, Class and Department still pick up the matching service lines.